Deleting a production always reports success, even when some of its entries fail to be removed. Removal results are also never waited on. Callers need DeleteProduction to finish removing every entry for the production before it returns. It should then report truthfully whether all of them were removed.

Right now DeleteProduction iterates over _dataBase.Collection.Values filtered by ProductionId and calls RemoveFromCollection for each match. It ignores what that call returns and hands back Task.FromResult(true). RemoveFromCollection evidently returns an awaitable bool. Each removal is therefore fire-and-forget: failures are swallowed, and the method can return before the work finishes. There is a second hazard. The loop enumerates the live collection while removing from it, which can probably throw or skip items once removals actually complete inline.

I'll make the method async and await each removal, AND-ing the results into a flag that starts true. I'll also snapshot the matching entries with ToList before looping, so removals don't mutate the sequence being enumerated. I'll remove sequentially rather than with Task.WhenAll. That keeps access to the shared collection serialized, which seems safer given I haven't checked its thread-safety.

An empty match still returns true. A test should check three things: every entry for the id is gone afterwards, other productions' entries stay, and a failed removal makes the method return false.